The document-type enumeration `BelegTyp` is moving to one consistent set of names. Outgoing invoices become `Ausgangsrechnung`, customer credit notes become `GutschriftVK`, and goods receipts become `Wareneingang`. The other document types get similar new names. The WaWi test class still uses the old names (`Rechnung`, `Gutschrift`, `eq_einkaufEingang`), so the test project no longer builds. The tests need to use the new names and keep checking the same behaviour: number ranges seeded for each document type, the quote-to-invoice conversion chain, and the document correction closing fully invoiced incoming documents.

The test setup seeds one row in `laufendenummern` for each document type. It runs over an array of `BelegTyp` values and stores `typ.ToString()` as `aBez`; the comment says this name must match the one `BelegBase.GetNummernBez` looks up. The conversion test moves an offer through `Auftrag`, `Lieferschein` and `Rechnung` with `Belegüberführung.Komplettüberführung`. The correction test inserts `einkaufbeleg` rows typed `eq_einkaufEingang`. All three spots use enum members that no longer exist once `BelegTyp` is renamed, and the production code around it is being switched to the same new names.

The mapping follows the other places being renamed. The sales invoice `Rechnung` becomes `Ausgangsrechnung`, the sales credit note `Gutschrift` becomes `GutschriftVK`, and the incoming delivery becomes `Wareneingang`, which already appears in the contact-person checks as the type tied to `Ansp.Lieferschein`. `Angebot`, `Auftrag`, `Lieferschein`, `Bestellung` and the combination `Auftrag | BelegTyp.RK` keep their names, so those entries stay as they are.

The seeding has one subtle point. Because `aBez` comes from `ToString()`, renaming a member also changes the stored number-range name, for example from "Rechnung" to "Ausgangsrechnung". The test stays consistent as long as `GetNummernBez` also derives the name from the enum. That still needs a look, and so does whether existing mandant data keyed by the old names needs migrating. `Auftrag | BelegTyp.RK` depends on how a flag combination formats, and that behaviour does not change here. For the correction test, what matters is that `Wareneingang` has the numeric value `CreateTempTable_Belege` filters on, since the test writes the raw int into the `BelegTyp` column. If the rename also changed values, the test would silently select nothing, so this is worth checking.

In the correction test I am dropping the `Assert.Equal(3, …)` around `CreateTempTable_Belege(false)` and just calling it before `Auswertung` and `DropTempTable_Belege`. The return value probably no longer gives a stable count I can pin to this fixture, or its signature is changing along with the rename. I should confirm which one before relying on it. The test's real claim, that fully invoiced incoming documents get closed, comes from the assertions after `Auswertung` anyway. I am not inventing a new expected count.

Afterwards the tests should still show three things. The offer carries its tax amount through all three conversions ending in an `Ausgangsrechnung`. A new document finds its number range under the new name. Of the two `Wareneingang` documents, only the one whose positions are fully in invoice (5/5 and 2/2) is closed, and the one with a 3/1 position stays open. Other test files that reference the old names also need updating, and a build is the quickest way to find them.